The test scene setup needs to model particle and audio behaviour more faithfully. The cloned sparkle burst and the powder keg fuse do not start playing on their own the way the real prefabs do. The star count event has only one sound, so tests cannot show that sparkles play during star counting. Star pickups should also not be counted twice.

In the Scenes helper, the "Sparkle Burst" particle system is built with Particles and wired into the Sparkles SpawnParticle asset, but nothing marks it as playing on awake. The keg's Fuse system is set up the same way. Tests want a spawned "Sparkle Burst(Clone)" to be playing straight away. They also want the log to show "particles Fuse stop" when a keg explodes, and that only makes sense if the fuse was running first. So I set playOnAwake to true on the burst and on the keg's FuseParticleSystem, matching how those prefabs are meant to behave. I leave the explosion system alone, since it should play only when triggered. StarCountEvent gets a second clip, "count high", next to "count", to match a star-count event with more than one sound.

The tests should pin down that the spawned clone's ParticleSystem.isPlaying is true, and that the log shows "particles Sparkle Burst(Clone) play" both on pickup and between the star counts on the results screen. A related Pickup guard should stop a second trigger during WaitForEffectsState from adding points. The test checks that by moving the star near the dog and confirming that TotalNumberOfStars stays at 1.